Two behaviours of the sight distance tools are not covered by tests. When the alignment a drawing was saved with no longer exists, refreshing the bands model should leave it with no alignment and no stations, not stale ones. The stopping distance table must also save and reload decimal values such as 2.5 correctly on machines with a German (comma-decimal) locale. Both need tests so regressions are caught.

The test class already has `Open` and `FilledModel` helpers that give me a populated bands model. For the first case I set `AlignmentName` to a name that cannot exist, "Gone", and call `RefreshFieldsFromSavedData`. The test pins down that `AlignmentId` ends up null and `Stations` is empty. A refresh that keeps the previous id or station list would quietly draw bands against the wrong road. I still need to check in the model that the lookup by name really clears both fields when nothing matches, and fix it there if it doesn't.

For the second case the risk is parsing and formatting with the current culture. Under de-DE, "2.5" can be written as "2,5", or read back as 25, or rejected. I switch the thread culture to de-DE, write one `StoppingDistanceRow` with fractional gradient and distance to a file in the test directory, and read it back with `ReadFromFile`. Then I assert that speed, gradient and stopping distance round-trip exactly and that both calls return true. I also read the shipped `DE_Sichtweiten.txt` under that culture. That only has to not throw. The previous culture is restored in a `finally`, so other tests in the run are not affected.